When an order is paid from the finance dialog, saving writes back the order's money_sum and discount along with the note. If someone changed those amounts elsewhere after the dialog loaded, the stale values overwrite them, and the contract group's total drifts with them. Saving should store only the fields the user actually changed in the dialog and leave everything else on the order as it is.

FinanceDlg compares each order with its loaded copy and builds ModifiedFieldList. Whenever that list is non-empty, it PUTs id, money_sum, discount and discount_note to api/Orders/Putorder/{id}. So a payment that only sets discount_note = "cash" still sends the money_sum and discount the dialog loaded. Those are stale if the order was edited in the meantime. I could re-fetch the order before saving or detect conflicts, but the dialog already knows exactly which fields changed. The simplest fix is to send only those: a dictionary keyed by ModifiedFieldList, with the values read by reflection as the copy-back step already does, plus id. The property names are probably the same as the JSON names the API expects, since the old body used them. Putorder should leave fields it doesn't receive untouched. That still needs a look on the server side, or a partial body would wipe them.

The test should set the discount to 9 first. Then, before the pay step opens its dialog, it changes order 2 elsewhere to money_sum 1000 and discount 10, then pays. The values the test reads back are still 1800 and 9, the ones the payment stored. The stored order must keep money_sum 1000, discount 10 and money 1000, with discount_note "cash". The group's money_sum must follow: 3280 instead of 3900.